The main window controller no longer builds against the restructured libraries, and it fails as soon as it is created. The image library, the theme and the common resources now live inside the single Lanvemex assembly, but the controller still tries to load them under their old separate names. The knitting element kinds it asks for have also been renamed, and the AAMA DXF import now reports its problems through an output argument. The controller should build again, load its resources from the merged library, and create drawing, technic and arrangement elements exactly as it did before.

Today the MainWindowController constructor calls Assembly.Load three times, once each for Lanvemex.ImageLibrary, Lanvemex.Components.UI.Theme and Lanvemex.Components.UI.CommonResources. It builds each full name with AssemblyExtensions.FormatFullQualifiedName, which takes the version, culture and public key token from the assembly holding that helper. These loads exist so that resources can be resolved by name before any window uses them. Those three assemblies no longer exist on their own, because their content is now built into Lanvemex. Loading them would fail at construction time, and the resources would come from nowhere anyway.

My fix is to point the loads at Lanvemex and to update the comment so it says why. I keep the three calls to mirror the three resource groups. One call would be enough, and repeating it is harmless because the runtime hands back the already-loaded assembly. FormatFullQualifiedName copies version, culture and token from its own assembly, so Lanvemex probably has to share them for the load to succeed. I still need to check that in the build settings.

Two other calls depend on types that have changed. KnittingElementTypes members are now DrawingModule, TechnicModule and ModuleArrangement, where they used to be Drawing, Technic and KnittingArrangement. NewKnittingElement and NewDrawingElement both keep creating a drawing element, NewTechnicElement keeps creating a technic one, and NewKnittingArrangement keeps creating an arrangement. This is a rename only. I should check whether any other callers or persisted values still use the old names. ImportDxfAama now takes whatsWrong as an out argument rather than a ref, so the call has to say out. The comment there stays true: the import can succeed and still fill whatsWrong, and that leads to the partial-import warning. With out, the method must always assign whatsWrong, so the check that follows it still needs a look to confirm it reads only the value set by the call.

A test should construct the controller without any exception being thrown. It should resolve one resource from each former library by name, since that is what the eager load exists for. It should confirm that each New... command asks for the expected element type. It should also run an AAMA import that only partly succeeds and confirm the ShapeGrading window opens and the warning appears.